The deep-link routing code still imports WebSocketSharp just to read the stored attempted-purchase metrics JSON. That library should not be needed for this. The metrics should be read through our own utilities, so the routing code no longer depends on the socket library.

Right now, loading the attempted-purchase metrics reads a JSON string from PlayerPrefManager under NativeEComAttemptedPurchaseMetricsKey. It returns the parsed data only when the string is non-empty and DictionaryExtension.GetJsonData succeeds. The file also has `using WebSocketSharp` and `using static WebSocketSharp.Ext`. Those bring extension methods into scope, and with them in place the GetJsonData name is ambiguous about which helper it calls. I want this parse to go through a try-style helper on DictionaryExtension in GARRAREX.Utils.Extensions, so I'm switching the call to TryGetJsonData. Its out-parameter shape makes the success check read correctly.

Once that call moves, neither WebSocketSharp import is needed here, so both go. Another file is dropping its WebSocketSharp import too. I still need to check that nothing else in this file quietly relies on a WebSocketSharp extension such as an IsNullOrEmpty overload. The empty-string guard stays as it is. A test should cover three cases: a stored valid JSON value returns its data, and both an empty value and malformed JSON fall through without returning data.